When one side of a structural diff is not an Unreal package and is read as unparsed, graft still reports it as a normal comparison. Show and stash show return 0, and diff or difftool return 0 or 1 as if a real comparison happened. Scripts cannot tell that no structural diff took place, so this case should exit with the restore-failure code. Separately, a failing git result with no captured output should not crash the error path.

Today the exit code for a report comes from two places. For "show" and "stash", a report with Status "ok" always gives Success. Every other case goes through DiffExitCode, which maps a non-ok status to RepositoryError or RestoreFailed and otherwise uses HasDifferences. A report whose Asset.Kind is "unparsed" still carries status "ok", so it passes through as a clean result or as a plain difference. I add an unparsed check inside DiffExitCode, after the status check, so it returns RestoreFailed. I also stop the show/stash shortcut from applying when the asset is unparsed, so those commands reach the same path.

In the failure branch, RawOutput.Length is read directly. RawOutput is probably nullable, so I switch to a property pattern that treats null the same as empty. Tests should check that show, stash and diff of a non-package give the restore-failure code while ordinary packages keep 0 and 1.